In the notification window's setup code, the variable holding the full-screen window button is named `genie`, which misdescribes what it refers to. It should be renamed to match the button it holds, so readers aren't misled. The window's behaviour should stay exactly the same.

In the notification window setup, the title bar buttons are fetched with StandardWindowButton and each is hidden if it exists. The one fetched with NSWindowButton.FullScreenButton is stored in a local called `genie`. "Genie" is usually linked to the minimize animation, and minimize already has its own variable, `hide`, for MiniaturizeButton. So the name suggests a link to minimizing that isn't there. The declaration also has a stray double space after the equals sign. I'll rename the local to `fullScreen`, matching the enum member it reads, and fix the spacing.

This is a pure rename of a local variable, so nothing outside this constructor can depend on it. The null check and the Hidden assignment stay as they are, just under the new name. The other buttons keep their existing names, since only this one is misleading. No test needs to change. At most, a check that all four standard buttons end up hidden would confirm the behaviour still holds.